The collection helpers have no way to pick every item that shares the largest key from a sequence. Callers need all tied maxima, not just the first one, kept in their original order, and an empty result for an empty input instead of an exception.

Today the collection extensions offer helpers such as the pair-to-dictionary conversion, but nothing that selects maxima by key. The LINQ-style approach of finding the max key and then filtering would walk the sequence twice and call the key selector twice per item. A "take the first max" helper would silently drop ties. I want a single pass that keeps a running list of the best items. I compare each key to the current best with Comparer<TKey>.Default. A larger key clears the list and becomes the new best. An equal key appends. Treating the empty list as "order = 1" makes the first item seed the list without a sentinel key, so default(TKey) never takes part in a comparison.

Edge cases are an empty source (this returns an empty list, not an exception), all-equal keys (every item comes back), and ties that come before a later larger key (they are discarded). Nulls among reference-type keys are left to the default comparer. Tests should pin down sequence order among ties, the empty case, and that a later strictly larger key resets the result.